The test suites build fake lanes with addresses in the 10.0.x.x range. Those addresses can point at real hosts on whatever network the tests run on, so any attempt to reach a lane may stall or touch real equipment. The tests should use addresses that always stay on the local machine, and every lane should keep its current identity and behaviour.

The helpers in these tests call LaneTests.Found with addresses like "10.0.0." + i, plus literals such as "10.0.0.9", "10.0.3.2" and "10.0.4.4". The 10.0.0.0/8 block is private but routable. On a developer or CI network, code that probably probes or connects to a lane's IP could wait on a timeout or reach an actual device. The LaneWeb fixture already serves on web.IP, which is probably local. Moving every fabricated address into 127.0.0.0/8 means any traffic goes to loopback and fails quickly, or reaches only local listeners. I am keeping the octet structure, so "10.0.3.2" becomes "127.0.3.2" and so on. The addresses stay distinct, and the pattern that pairs each IP with its MAC stays readable.

The MAC addresses and product codes ("15", "16", "C0") keep their current values, so the LaneSet join and rejection logic is exercised exactly as before. Only the address changes. Each assertion that compares Lane.IP against a literal must change in step: the group-switch checks and the Group 1 sequence alongside web.IP. I need to search all test files for the remaining "10.0." strings so no fixture is left on the old range. The existing assertions then pin the behaviour.